Regions are not part of a savegame today, so loading a saved game cannot bring back the map's regions, nor the settlements and permits tied to them. A quicksave should restore every region with its name, centre and tiles, exactly as the player left it.

Region is a MonoBehaviour. It carries a [SavegameSerialized] regionName and is built at runtime with a name, a centre, its tiles and borders. Nothing tells the savegame system it is an entity, so the savegame stores no record of it and cannot recreate it. The reworked SavegameManager saves entities marked [SavegameEntityObject] with their GUID, constructor parameters and saved fields. It rebuilds them through a static [SavegameEntityConstructor]. So Region needs those markers. At the end of initialisation it records its construction arguments as regionName, center and the tiles array, and a static Create sends them back through RegionManager.CreateRegion.

Borders are harder. Create passes an empty array, so restored regions come back without borders. Those probably have to be restored or rebuilt somewhere else, and that still needs a look. RegionManager probably has to list its regions as a [SavegameEntityList] so they get saved at all. The quicksave round-trip test should show identical region names, centres, tile counts, settlements and permit owners after loading.